In the recruitment screen, pressing "decrease" always credits back only 70% of the unit price. That is wrong when the player is only taking back a recruit they queued but have not confirmed: they lose 30% for nothing. Cancelling a pending recruit should refund the full price. Dismissing an already-hired unit should still refund 70%.

The decrease branch runs when PlayerPrefs "RenShu" plus JiangYaoZhaoMuDeRenShu is above zero. Right now it always subtracts (int)(DanJia*0.7) from JiangYaoHuaFeiDeJunZi and then decrements JiangYaoZhaoMuDeRenShu. The counter is positive while the player still has pending recruits from the increase button. It drops to zero or below once they start dismissing stored units. So one queued-then-cancelled recruit leaves a net cost of 30%. The decision has to depend on the counter's value before the decrement. If JiangYaoZhaoMuDeRenShu > 0, subtract the full DanJia; otherwise keep the 70% rule. I check before decrementing, so the step that goes from 1 to 0 still refunds in full.

I'm not adding separate state to tell the two cases apart, because the sign of the counter already carries that information. The increase branch probably adds DanJia per recruit; I still need to confirm that, since the full refund only balances if it does. The message text keeps its 70% note, which now only applies to real dismissals.

A test should check two things. Adding one recruit and removing it returns JiangYaoHuaFeiDeJunZi to 0. Removing a stored unit from a zero counter gives -(int)(DanJia*0.7).